When adding a DP extension module pack fails, the code still goes on to add the pack's modules with a null ParentId, which leaves orphaned module records behind. If the pack was not created, no modules should be added under it.

Right now packId starts as null and is only set if /DP/AddPack succeeds. The block that follows adds the module list whenever moduleJArray is non-null and non-empty. That means a failed pack request still sends every module with a null parent. The comment above packId even describes this as how it currently behaves. A sibling service has the same pattern for channel groups, and it is being changed to skip that step when packId is null. Doing the same here keeps the two consistent.

The narrowest fix is to add packId != null to the existing condition and rewrite the comment so it states the new rule. I am not throwing or returning early, because whatever follows the block probably still needs to run, although that is worth checking. A test should simulate a failed AddPack and assert that no module-add request goes out, and should also confirm that a successful pack with modules still sends them with the right ParentId.